The power analysis calculator still refers to the analysis time types by their old names: WholeRecording, Marker and Free. The rest of the project probably already uses WholeData, SelectedMarkers and FreeSelection, so this class is out of step and may not build. Please bring the calculator in line with the current naming everywhere it uses the time type: the cache checks, choosing and cutting the data, working out the time type from the options, and the options equality check. Behaviour must stay exactly the same. Only the names should differ.

Today the calculator branches on AnalysisTimeType in several places. The check for already computed results uses a switch on the time type and, for a whole-data analysis, compares against _latestOptionsForWholeRecording and _wholeDataPowerAnalysis. The run method sets _latestAnalysisIsWholeData by comparing the time type with the whole-recording value. It then picks either the cached whole-data objects or the free/marker path, and only a free selection is cut with RecordingChunk.Cut. In PowerAnalysisOptions, the derived AnalysisTimeType property returns the marker type when MarkerLabelIndices is not empty and the whole-recording type otherwise, when there is no FreeSelectionInfo. For a valid selection it returns the free type. Equals compares only montage and filtering settings for the whole-data case and the full SeazonedDataOpt for the marker case.

The problem is purely one of naming. The enum members this file uses are WholeRecording, Marker and Free. The names I need are WholeData, SelectedMarkers and FreeSelection, which also match the existing field and variable names here, such as _wholeDataPowerAnalysis and _latestAnalysisIsWholeData. I expect the enum definition already carries the new names, so this file is probably the one left behind. I still need to confirm that before relying on it.

One option would be to keep the old names as aliases inside the enum, set to the same underlying values. I don't want that. Two members with the same value make switch statements awkward, because duplicate case labels will not compile. They also make ToString output ambiguous, and they leave two ways to spell the same thing. A straight rename of every reference in this class is cleaner, and the compiler will catch any reference I miss.

Nothing about the logic should move. The switch in the cache check, the order of the conditions in the derived property, the FromIndex == 0 && ToIndex == 0 branch, the "selection not valid." exception and both comparisons in Equals all stay as they are. I will leave private names such as _latestOptionsForWholeRecording and the "whole recording" comments alone for now. Renaming them is cosmetic and would widen the change without changing behaviour.

Outside this file, I still need to search the project for any leftover references to the old member names. That includes view-model or XAML bindings, which the compiler may not check. If the time type is ever persisted or logged by name, any saved values written under the old names would no longer parse. That deserves a look, although I have no evidence it happens.

A test should pin down the mapping from options to time type: no selection with markers gives SelectedMarkers, no selection without markers gives WholeData, and a valid range gives FreeSelection. It should also check that Equals compares only montage and filtering for WholeData and the full data options for SelectedMarkers. Finally, it should check that a repeated whole-data request reports 100 percent without recomputing.